Some local variables are named like fields, with an m_ prefix. In the data access layer test constructor, the temp folder is one of them, and it reads as if it were a member like m_dal. These names should follow normal local-variable style so readers don't mistake scope.

In the DataAccessLayerTests constructor, the folder path is stored in a local named m_folder. It is built from the temp path plus a fresh GUID and used to create the directory, copy FileAnaliser.sql into it, and form the Jet connection string for m_dal. The m_ prefix marks fields here, so this local looks like it sits beside m_dal as a member. It does not, and it is only used inside the constructor. I'll rename it to plain folder. Promoting it to a real field, for example to clean up the temp directory later, would change behaviour, and that is a separate concern.

The rename is purely mechanical. The directory name, the copied SQL file, the connection string and the StoreType.MSAccess argument all stay the same. The same convention fix applies elsewhere, such as the selected-path local in the folder picker control, and this naming pass also corrects the misspelled InstancalreadyOpen constant and its caller. Other uses still need a look. No new test is needed: the existing DAL tests should behave exactly as before and just need to compile and pass.